The library grid window no longer builds. Its code and designer refer to the application object and the grid form's controls under names the base form does not offer: Project, bsMain, grdLib, gvMain, navRcrd, navLib and navPrint. It also calls helpers for error reporting, delete confirmation, project info lookup, row numbering in the indicator, column lookup by field name, and the "clear" icon, none of which resolve in this project. The window should compile again and behave as before: same translations, confirmations, row numbers, validation errors and print menu icon.

The window is a grid form. On load it hides the new-item row, sets its caption from Project.Language, and sets navPrint's text and image. Data refresh catches exceptions and passes them to RmE. Deleting selected rows asks MsgBox.Confirm and then gets a ProjectInfo through ValvoZa.LibUtils.GetProjectInfo. The row indicator draw handler calls LibUtils.ShowRowNumberInRowIndocator. The validation for Description, Beta and K finds the column with GridHelper.GetColFromFieldName and sets a column error. None of these members exist on the base form or in the project, so the file does not compile.

There are two kinds of breakage. The first is names for things that exist but under other names. The application object is CD's diy. The binding source, grid control, grid view, navigator panel, navigator and print menu item are the base form's djd, dji, djj, djk, djp and djh. I could rename every use, but the designer file also uses these names, and renaming there is more work and harder to check. So I'll add private read-only properties on this class that map the names this code uses onto the base members: Project, bsMain, grdLib, gvMain, navRcrd, navLib and navPrint. One other window does the same for its globals, so it is a pattern already in use. The second kind is helpers with no counterpart under these names. Here I'll call the project's existing ones directly. VL.O takes a question and caption and returns the yes/no answer. YB.GetProjectInfo takes the project. BVN.O takes the sender and the draw args. VR.O takes a view and a field name. OZ.Clear_16x16 supplies the icon, cast to System.Drawing.Image. Error reporting goes through CD's RN.

Some edge cases need care. I call RN through a cast to CD so that CD's member is the one bound, even if a member with that name is reachable elsewhere. The properties are getters only. That works wherever the designer sets properties on gvMain or navPrint. It would fail if the designer assigns new instances to those names, so I still need to check the designer for assignments like that. I also need to confirm that the designer's grid appearance and navigator image indexes match what the base form sets up. The Description check stays as it is: null and empty are rejected, and a string of spaces is accepted. The Beta and K checks still reject values below zero.

Other windows and a report in the project have the same problem, for example with Globals.XGSLabProject, Module.Globals.ShowError and the bottom margin band. Those need the same treatment, and I'll check them one file at a time.

A test should open the window and check four things. The caption and navPrint text come from language keys 61034 and 61202, and the print item shows the clear icon. Row numbers appear in the indicator. An empty Description, or a negative Beta or K, puts the 64287 error on the focused column. Answering no to the delete prompt leaves the rows unchanged.